Story CSV files have to end with a newline today. If a file's final row has no trailing newline, that row is quietly dropped when the story loads. Both CSV-ending styles should load every row, so authors don't lose a line of dialogue without noticing.

The loader splits `asset.text` on '\n' and loops `i < datas.Length - 1`, so it always skips the last piece. That is only right when the file ends with a newline, which leaves an empty last piece. When the file has no trailing newline, the last piece is a real data row and it gets thrown away. The comment even states the rule that the file must end with a newline. The other story loader has the same unconditional `lines.Length - 1` bound, so I fix both the same way.

I'll only skip the last piece when it is empty, by making the loop bound depend on `datas[datas.Length - 1].Length == 0`. I'd rather do that than use `StringSplitOptions.RemoveEmptyEntries`. That option would also drop blank rows in the middle of the file, and those currently reach the field-count handling, so behaviour would change there.

Edge cases to think about:
- A file ending in "\r" with no '\n' leaves a last piece of just "\r". That piece is not empty, so it is treated as a row, and it probably fails the seven-field requirement.
- An empty file gives one empty piece, which is skipped.

Tests should check that "a\nb\n" and "a\nb" both give 2 rows, and that CRLF files behave the same way.